When a hotkey edit is undone, the input's access rights are not restored if the saved state had none. The access rights set during the edit then remain. Undo should restore the earlier access rights, including an empty value, for any input that supports them.

The undo path copies Hotkey.ReactToKeyDown, InputAction and ElementId from _storedOldInput back onto the live input. It restores access rights only when _storedOldInput.AccessRights is non-null, and then casts the live input to IHotkeyInput2. That check conflates two things. A null value is a legitimate earlier state, so when the saved rights were null and the edit assigned some, undo leaves the new rights in place. The cast also assumes the live input has the interface just because the clone carried rights.

I want to branch on whether the live input is IHotkeyInput2 and then assign the stored AccessRights unconditionally, null included. That keeps the cast safe and makes undo symmetric. Inputs that don't implement the interface are skipped instead of cast. A test should start with null rights, set rights, undo, and expect null. It should also check that an input without the interface undoes without error.